The Welnebex request handler calls the request helpers IsWebSocke and AcceptWebSocke, which are misspellings of "WebSocket". The names are confusing and hard to find. The WebSocket upgrade check and accept should use correctly spelled names, and behaviour should not change.

The handler reads a serial from the "Serial" header. If the header is empty and the URL has a query string, it takes the "serial" parameter instead. It answers 400 "Bad Request" through RefuseAsync when there is no serial or when request.IsWebSocke() is false. Later it awaits request.AcceptWebSocke() and also refuses with 400 if the socket comes back null. The logic is fine. Only the helper names are wrong: both drop the final "t". They are probably extension methods or members defined elsewhere, so renaming only the call sites here would break the build.

I am renaming the definitions to IsWebSocket and AcceptWebSocket and updating every caller across the project. I am not adding aliases, because keeping the misspelled names alongside the correct ones keeps the confusion. Signatures and return semantics must stay identical. A test should still see a 400 for a missing serial, for a non-upgrade request, and for a null accepted socket, and a successful upgrade when a serial is present.